When a MIDI song is saved over an existing file and the new data is shorter, for example after the title is shortened, stale bytes from the old file stay at the end. The saved MIDI file should end exactly where its new data ends, so readers do not meet leftover garbage after the last chunk.

Right now the save path opens a MyFileStream with FileMode.OpenOrCreate. For MIDI (fileFormat == 0) it writes midiRW.stream() from offset 0 and closes the file. OpenOrCreate does not truncate, and the comment already says so. So when the new MIDI bytes are fewer than the old file length, the tail of the old file survives. A chunk walker then reaches that leftover region and reads nonsense lengths. My fix is to set the stream length to midiBytes.Length right after the write. That is simpler than switching the mode to Create, because the same stream is shared with the MFX branch. MFX is deliberately written in place, so I leave it alone. I'll update the comment to say MIDI is cut and MFX is not.

A test should save a song, shorten the title, save again, and then walk the chunks. Each step adds 8 plus the big-endian length. The walk should land exactly on the file length. A longer-data case needs no change, because the write already extends the file.